Typing "NaN" into the network latency field of the network properties dialog is currently accepted, because the invariant culture parses it as a number and the range checks never catch it. The entry should be rejected with the usual invalid-input message, and the previous latency kept.

The latency handlers call Double.Parse with CultureInfo.InvariantCulture inside a try block. Anything that fails to parse falls into the catch, which shows a message and restores the field. "NaN" parses successfully, though. Every comparison against NaN is false, so the small-value and large-value range checks probably let it through, and NaN reaches NetworkLatency. The same gap exists for bandwidth and for the cores-power dialog. I plan to throw FormatException right after the parse whenever the value is NaN. That way it goes through the existing catch path, and I don't need a separate message branch or any reordering of the range checks.

The test sets NetworkLatency to 50, types "NaN" into textBoxLatency, and invokes textBoxLatency_Leave through the existing InvokeClosingMessages helper. It expects exactly one message and NetworkLatency still equal to 50. This mirrors the cores-power case that sits just before it in the same test.